The gauge code builds its design-time assembly name with a "Fensarix" prefix. The shipped assemblies are named "Infragistics", so the designer reference does not resolve and design-time support is lost. The prefix and design assembly name should match the actual assembly names again.

In this AssemblyRef, AssemblyPrefix is "Fensarix", and GaugeDesignDll is the literal "Fensarix.Win.UltraGauge.v20.1.Design" followed by AssemblyVersionString. That makes it a full assembly-qualified name, so the simple name has to match the real design assembly exactly, and it does not. StringsResourceName already uses "Infragistics.Win.UltraWinGauge.Core.Strings", and the namespace is Infragistics.Win.UltraWinGauge. So "Infragistics" is the intended prefix, and "Fensarix" is the odd one out. It is unclear how it got there.

I could rebuild GaugeDesignDll from AssemblyPrefix so the two can't drift apart. The other variants of this class don't build it from the prefix either, though, so I'll just correct both literals here and leave the version string untouched. The same stray prefix probably also appears in the other AssemblyRef variants, in the GanttView and Shared refs, and in the chart Editor attributes, and all of those need the same fix. A test should check that GaugeDesignDll resolves through Type.GetType or Assembly.Load against the built design assembly.